The defeat screen still sets the cursor by reaching the game window through Windows Forms, which ties the in-game GUI to a desktop-only library. The defeat screen should restore the normal cursor through the framework's own input API, as the other screens now do.

Right now RenderDefeatScreen resets the cursor by calling Control.FromHandle on aMain.Window.Handle and assigning aMain.c_[0] to the resulting control's Cursor. That is the only reason this file imports System.Windows.Forms. The victory screen and the pause and menu code are moving to Mouse.SetCursor, and the main menu screen is dropping its Forms using and its Cursor.Show call. Left as it is, this file would be the odd one out and would keep the Forms dependency in place.

The fix is to call Mouse.SetCursor(aMain.c_[0]) and drop the using. That keeps the same cursor entry and the same spot at the top of the render. It probably relies on aMain.c_ holding cursors of the type that Mouse.SetCursor takes. The element type of c_, and how it is loaded, still needs a look. A check should confirm the defeat screen shows the default cursor, and that the file builds without any Forms reference.